The recent-files menu writes an extra "max" value into its registry key alongside "File1".."FileN". Nothing should depend on it, and it just clutters the stored settings. The key should hold only the file entries, with the list itself behaving as before.

When registryKeyName is set, the save routine opens the key under Registry.CurrentUser with CreateSubKey and stores maxEntries as "max". It then loops from 1 to maxEntries and handles each "FileN" slot depending on whether i is within numEntries. The class comment also documents "max" as part of the stored format. The maximum entry count is a property of the menu as constructed, so persisting it probably adds nothing. I'll stop writing "max" and leave the "FileN" loop alone, then update the summary so it describes only "File1".."FileN".

The loading path still needs a look to confirm it never reads "max". If it does, it has to take its limit from maxEntries instead. Existing users will probably still have a stale "max" value in their key. I'm not adding cleanup for it, so whatever reads the key must simply ignore that value. A test should save a list and check that the key has no "max" value, and that each "FileN" entry is written exactly as before.